The launcher code base hardcodes the same literals in many places: the update repository URL, the latest-version XML file name, directory names such as Modules, Plugins, Activities and Updater, and file names. When any of these change they must be hunted down everywhere, and a copy is easily missed. They should live in one shared place.

In this service the constructor builds LatestVersionXmlFileAddress by appending the literal "LatestVersion.xml" to RepositoryUrl. GetRepoUrl returns a hardcoded update directory URL unless the development configuration section exists and UseTestRepoForMainUpdates is true, in which case it returns TestRepoForMainUpdatesUrl. The same URL also appears as a literal in the proxy helper, which passes it to GetSystemProxy. If the two copies drift apart, proxy detection and updates would target different hosts. The project already has a Definitions class with nested groups such as Directories.DefaultPaths. So I am adding Urls.UpdateDirectory and Files.Names.LatestVersionXml there, rather than a separate config file or local constants.

Behaviour must not change. The constants need the exact same values, and the trailing slash in the URL matters, because the XML address is built by plain string concatenation. The development-config branch stays as it is. The directory and file name literals in the other services move into Definitions in the same pass. A test should check that LatestVersionXmlFileAddress is unchanged, both with the default repository and with the test repository.